When scripting runs of the example host, timed commands can click, tap, drag and take screenshots, but none of them reports where a named object is. I want a command that logs an object's current position and rotation, or says when it is not active. That would let scripted runs check movement, such as whether a wheel turned, without reading screenshots.

The host's command dispatcher switches on the first word of each timed command, and it already has input commands (tap, drag, tapobj, dragobj, key), lifecycle commands (appause, apresume), plus gui, screen and quit. Nothing in it reads state back from the scene. So a script can make a wheel spin, but it cannot show afterwards where the wheel ended up or how far it rotated. I want to add a "where NAME" case that looks the object up with GameObject.Find. It logs the transform position and the z Euler angle formatted to one decimal place, with a "host:" prefix like the other messages. The "host:" prefix keeps it the same as the unknown-command warning, though that one is logged through Debug.LogWarning rather than Debug.Log. I only report z because the scene is probably 2D and rotates around that axis.

GameObject.Find returns null for inactive or missing objects, and I report both as "not active" rather than letting a null reference throw. A missing name argument would still index past the end of the word array. The header comment that lists the commands needs the new example too. A test should pin down the log text for a found object and the "not active" message.